When the exit-callback list is full and only the smaller fallback reallocation succeeds, the recorded list size grows by more entries than the block actually gained. The recorded capacity should match the real allocation so later registrations never write past the end of the list.

Right now, once the list is full, the registration path first tries a larger reallocation. If that cannot be had, it falls back to a smaller ReAllocHGlobal of newSize2. On success it rebases ptr2 and ptr onto the new block and then adds 4 to the size stored at __pexit_list_size. The fallback block is probably only two entries larger, so the stored capacity overstates what exists. The next two registrations after that would be written past the allocation. I'll make the increment 2 so the count matches the smaller growth. I'm keeping the fallback itself rather than failing outright, since it lets registration still succeed.

The test needs to force the fallback path. It sets the size field os to 0x1FFFFE00 and moves the encoded end pointer ou that many entries past the start ot, so the list counts as full. At that size, capacity * 4 + 2048 bytes overflows an int, so the larger growth cannot happen. Then the test registers First, expects _atexit_m to return 0, and expects os to equal capacity + 2. Before calling _exit_callback, it resets ou to ot so no callbacks run over the unwritten entries. I should still check how newSize2 is computed, to confirm it really is two entries.